The firing-angle pathfinding and broadside logic in our example FtD behaviours is hard to follow. Locals have opaque names like `vector`, `vector2`, `num`, `list` and `list2`, so a reader can't tell which vector is the flattened direction to the target, which is a tested candidate point, or what the 2-second versus 15-second value means. The same problem exists in sibling behaviours, in names like `flag`, `p2` and `quaternion`. I want these locals to have names that say what they hold, so the steering code can be reviewed and tuned safely. Behaviour must stay exactly the same.

StartAPathfindToAchieveFiringAngle takes the vector from our position to the target, zeroes its y and normalises it. It then builds a FiringAngleCalculator and calls TestFiringAngle repeatedly. On the first side it tries the full angle, then 0.75, 0.5 and 0.25 of it, with weights 1, 1.5, 2 and 2.5. Each non-zero result goes into coordSetter, and the method returns early whenever the count reaches 3. After setting broadSideChangeDisabledUntil to the current time plus 15, it tries the negated angle at 0.25, 0.5, 0.75 and then the full value, with the same weight progression. All of this runs through two locals, `vector` and `vector2`. `vector2` is reassigned for every probe, so a reader has to keep track of what it means at each point.

The broadside side selection has a similar problem. `num` starts at 2 and becomes 15 when the side is first chosen from the azimuth sign, or flipped because the other side's firepower is more than 1.5 times larger. It is then added to the time cache to block re-evaluation. Only the nearby comment reveals that it is a lockout duration. In CloseAndBoardside, `list` and `list2` are just the candidate collections for the left and right branches.

The repetition in the firing-angle method invites folding the eight probes into a loop over fractions and weights. I'm deliberately not doing that here. The early returns on Count == 3, the timer assignment between the two sides, and the mirrored ordering on the negated side all interleave with the probes. Reshaping the flow risks shifting exactly when a return fires or which weights land in the list. A rename leaves control flow identical, which is what I want from a readability pass. I'll name the flattened direction `flatToTarget` and keep a single reassigned `candidate` for the tested point. Splitting it into one variable per probe would add noise without adding meaning. `num` becomes `lockoutSeconds`, and the two lists become `leftCandidates` and `rightCandidates`. The existing note that the count checks assume coordSetter starts empty stays as it is. Changing that is a separate question from naming.

The edge cases for a rename are collisions and shadowing. I still need to check that nothing named `candidate`, `flatToTarget` or `lockoutSeconds` already exists as a field or property on this class or its base. Otherwise a local would silently hide it, or a leftover reference would bind to the wrong thing. Every use of the old names inside each method has to change together, including the arguments passed to TestFiringAngle and PointWeight and the arithmetic on broadSideChangeDisabledUntil. Any missed occurrence should fail to compile rather than misbehave, since the old names will no longer exist in scope.

The same treatment applies to the sibling behaviours. In the aerial behaviour, `flag` becomes `handled` in ExternalMessage, and `p2` becomes `goal` in the flyover and fly-away branches. In the pitched behaviour, `vector`, `quaternion` and friends become `goal`, `aheadPoint`, `awayFromTarget` and `towardTarget`. In the standoff example, the out parameter becomes `flatDirection` and the goal and rotation become `goal` and `facing`. The comments that mention the old names, such as the one explaining the horizontal direction in the standoff example, need updating too, or they'll point at identifiers that no longer exist.

Since nothing should change at runtime, a test should pin down the observable outputs. For a fixed position, target, angle and calculator outcome, coordSetter should receive the same points with the same weights in the same order, and stop at three entries. The broadside state transitions should still set the lockout to 2 seconds when nothing changes and 15 when the side changes. Clean compilation across all touched files is the other check.